Callers of the token repository must always pass an HTTP context to DeleteUserTokenByUserId and a name/value collection to GetTokenFromHeaderOrCookie, even when they have none and would pass null. Callers should be able to leave these trailing arguments out, making both methods easier to call from code with only a user id or typed headers.

Right now DeleteUserTokenByUserId takes a Guid and an HttpContext with no default. GetTokenFromHeaderOrCookie takes HttpRequestHeaders and a NameValueCollection, also with no default. Per the comment, a missing token leaves the hash empty, and the delete still runs with the user id, so the method probably copes with a null context already. GetTokenFromHeaderOrCookie looks in the typed Authorization header, then the raw one, then the cookie, so either argument can supply the token. I want to default the trailing parameter to null in both. I add the same default to the interface declarations. A caller going through the interface only sees the interface default, so the two should agree.

I prefer this to adding overloads because it keeps a single code path, and it matches the nullable defaults being added to CheckUserAndEndpointAsync, AddUpdateAMTProfile and GetClientCredentials at the same time. I still need to check that both method bodies guard against null before they read the context or the collection. A test should call each method without the trailing argument. It should check that the delete still runs by user id and that a token is still found from the typed headers alone.